The scheduler's template export/import derives its password key with its own hard-coded PBKDF2 settings instead of the container engine's derivation. Two places can drift apart when derivation parameters change. Exchange keys should come from the one shared derivation the containers already use.

Right now `AndroidScheduler` keeps a private `KdfIterations` of 200_000. When a password is given, it calls `Rfc2898DeriveBytes.Pbkdf2` with SHA256 and a 32-byte output. An empty password throws the localized "SchedulerExchangePasswordRequired" error first. That duplicates knowledge that belongs in `ContainerEngine`, so I'm replacing the call with `ContainerEngine.DeriveKey(password, salt, 32)` and dropping the constant. The password guard stays in front of it.

I still need to check what `DeriveKey` actually uses. If its algorithm or iteration count differs from 200_000/SHA256, files exported earlier won't open with the same password. In that case I need a versioned format or a fallback rather than a silent break.

While I'm removing duplicates, `OperationService.DeleteDirectory` repeats `OperationRepository.TryDeleteDirectory`. I'll make the repository helper internal and call it from both cleanup sites.

Tests should cover:
- an export/import round trip with a password
- a wrong password failing
- an empty password still throwing
- an existing exported file, if one is available, still importing